The statement classes in StmParser wrap almost every method body in throwaway locals such as `var st = this` and `var stm = ...; return stm;`. This makes simple logic hard to read. The methods should be rewritten to return their results directly, with behaviour unchanged.

In this class, Simplify stores `this` in a local `stm` and returns it, though it never reassigns `stm`. Its body only adds x and y to nvn and removes them from svn and, when ovn is not null, from ovn. Optimize and FinalOptimize alias `this` as `st`, call `st.Simplify` into another local and return that. None of these locals carry meaning, so I can return `this` and the Simplify calls directly. The order of the set mutations and the null check on ovn stay the same. Optimize still passes null for ovn.

The same pattern appears in the jump, conditional-jump and key-code statement classes, so I am cleaning them together. One case needs care. OperJumpIf's Optimize and FinalOptimize declare a local function also named Simplify, and inside it `Simplify(...)` would bind to the five-argument local function. That call must become `this.Simplify` so it reaches the six-argument method and does not recurse or fail to compile. A test should confirm that the optimized outputs and the nvn/svn/ovn contents match what they were before.